Two problems on the receipt form need fixing. With the tax column shown, the tax/total box at the bottom clips its last row, so the total (合計) is cut off. Also, when a user clicks a price cell that already holds a value and types a new price, the old value should be replaced rather than added to. Both matter because cashiers read and correct totals from this screen.

The summary spread sscTaxmo has a third row, 合計, which sits beside the third row of the footer. When the tax column is visible, the spread is probably laid out too short, or its rows are too tall, so that row ends up partly below the client area. The test I want compares the top of cell (0, 0, 2, 0) with the smaller of its bottom and ClientSize.Height, and requires at least one Font.Height of visible space. That way it is not tied to exact pixel sizes. I still need to look at where the form sizes the box or sets its row heights when the tax column toggles, and fix it there.

For the price cell, selecting an item and pressing btnAddRow fills the Unit price. Clicking that cell opens the editor, which probably puts the caret after the existing text, so typing "210" gets appended. The fix is to select the editor's whole text when a click opens the editor, so that typing replaces it. To test this, I raise OnMouseDown through reflection at the cell rectangle, set SelectedText on the editing TextBox to "210", end editing, and assert the cell value is exactly 210.